When a round is set up, children that receive no card still look like they hold card 0, so they can wrongly match real cards. Also, the card count is only stored when the on-screen text is found. Both should work regardless.

At setup, Indice is created as a new int array sized to transform.childCount. C# fills it with zeros, so any child that is not assigned a card ends up looking like card value 0 and can be paired with a real 0 card. I prefer filling the array with -1 before any cards are assigned over shifting card values or tracking assignment in a separate array, because -1 matches no card value and the rest of the logic stays the same. A comment says this. I should still check that nothing reads Indice as an index without first checking for -1.

Separately, NombredeCarte is set from NombreDeCarte only inside the block that updates the count text, which is probably conditional on finding that object. I am moving it out of that block so it is always set. A test should confirm unassigned children never match, and that the count is stored even when the text object is missing.